The camera control code in the admin console has `(int)` casts on values that are probably already `int`. Examples are the HTTP and FTP port numbers passed into `ProtocolHttp` and `GetSnapshotCameraImage`, and some shift and index values in neighbouring files. These casts do nothing, clutter the calls and hint at type problems that don't exist. Please remove them so the code says what it does, with no change in behaviour.

In the camera info routine, `ftpPortNo` and `httpPortNo` are cast to `int` when they are stored in `m_nFtpPortNo` and `m_nHttpPortNo`. The same port is cast again each time it goes to the `ProtocolHttp` constructor and to both `GetSnapshotCameraImage` calls. I believe these locals are already declared `int`, so every cast is a no-op. I still need to check their declarations, because if one turns out to be a `uint`, `long` or `object` unboxed from `GetItemValue`, dropping the cast either breaks the build or changes the conversion. The same cleanup applies in sibling files: `iBuff` before a shift, `iShift` inside a `Substring` index, and `nRet` passed to `MakeDllRetCode`. The enum-to-int casts on `eErrClasses` and `eErrCodeDll` are real conversions, so those stay.

I am deleting the redundant casts, not adding helpers or changing declarations. That keeps the change mechanical and easy to review, and the compiler confirms the types line up. The main edge case is overload resolution. If `GetSnapshotCameraImage` or `ProtocolHttp` has an overload taking a wider type, removing a cast could change which overload is picked, so I want to check their signatures. Behaviour should be identical afterwards. Existing tests that read camera info and fetch a snapshot on the configured HTTP port should still pass, and a clean build is the main confirmation.